The motion-blur line filter code is cluttered with noise that makes it harder to read. It has casts to int on values that are already integers, and temporary locals that are assigned once and then returned or copied straight away. Reviewers have to stop and ask whether each cast or temporary does anything. I want this code, and the matching spots in the drawing events, reduced to its plain form. Behaviour must not change at all: the same line points get cached, and every pixel gets the same averaged colour.

The LinePoints getter declares a local linePoints set to null, fills it from GetLinePoints(center, pointDest) inside the _LinePoints == null branch, and then copies it into _LinePoints. The local is never read anywhere else, so assigning GetLinePoints straight into the field does the same thing. Both colour-averaging routines, the bounds-checked one and the unchecked one, build an avgColor local from Color.FromArgb and return it on the next line. Returning the FromArgb result directly changes nothing. The byte casts on alpha, red, green and blue stay, because those values are longs.

The casts I care about are the (int)(x + pt.X) and (int)(y + pt.Y) wrappers when building pt1, and the (int)linePoints[0].X style casts when building ptEnd and ptPre in the pixel loop. Point's X and Y are ints. In the loop, x and y are the int loop counters. In the averaging routines, x and y are parameters, and they are probably ints as well. Before dropping those casts I'll check the signatures. If either were floating-point, the cast would be doing real truncation, and removing it should stop the build because Point has no float constructor. So the compiler will catch a wrong assumption here, which makes this safe to do mechanically. I'm not touching the bounds.Contains checks or the fast-path condition, which requires both line ends to be inside the bounds.

The same tidy-up applies in two other places. In one drawing event, a copy loop uses a counter ii and then a redundant int i = ii, so I'll just call the counter i. In the Gaussian blur event, the radius interpolation casts the int radius difference to double before multiplying by position. That cast is redundant only if position is already double. If it were float, the product would be computed in float, and rounding could differ at the edges. So I need to confirm the type of position before removing the cast. The comment's example, start 2 and end 10 at 0.5 giving 6, has to hold either way.

I considered a broader rewrite, such as changing how the line points are computed or merging the two averaging routines. I'm not doing that. The goal is cleanup with no change in behaviour, and a bigger edit would make that hard to check.

For tests, the main thing is that the output is identical. Running the motion-blur filter on a fixed bitmap should give the same pixels as before, including pixels near the edges, which go through the bounds-checked path. The cached LinePoints should be the same array on the second access. A blur-radius check should confirm that the interpolation still gives 6 for start 2, end 10 at position 0.5, and still returns the end values exactly at positions 0 and 1.